The serial board updaters still mishandle several failure and edge cases. The T200R1 mainboard should fail at the first declined packet, including a reply that carries a failure flag even though its first byte looks positive. Every serial board should fail cleanly when the package has no component for it. The Oblatra 460 should move on to the next adapter when one stays silent, and close an adapter that goes quiet partway through. UpdateBox should accept Intel HEX files with LF-only line endings and refuse files with a bad record checksum. Without these, updates can hang, crash, or flash bad data.

The tests for the serial boards only cover the plain paths today. `DoublePowerBoard` always builds its acknowledgement from `firstAckByte`, 0xBB, `frame[2]` and 0x07, with zeros everywhere else. The decline test therefore only proves that a 0x00 first byte stops the transfer. I want a second board that answers 0x33 and puts 0x01 at index 8 of the ack. The T200R1 mainboard must treat that as a refusal too and stop after the board frame, the initializer and four more writes, the same `2 + 4` count as the other case. The mainboard's ack check still needs a look. If it only tests the first byte, it probably retries or keeps sending. That is why I give the test a 60000 ms timeout, so a regression fails instead of hanging the run.

Then there is the package without a matching component. The S2xx shared path already switches to `FirstOrDefault` and fails on an empty image. The Oblatra 460, T200R1 and S225R1 mainboards should all come back Failed when the firmware only holds "OtherBoard". They should not throw from a `First` call. I will check each of them for `First(x => x.Name == ...)` and make the lookup tolerant. One loop over the three boards, with a `ScriptedAdapter` that never answers, covers them all in one test.

For the Oblatra 460, the update has to walk the adapter list. I pass an `UpdateContext` with a silent adapter first and a working `Oblatra460Board` second, and expect Success. That proves a silent adapter does not end the search. A second case goes quiet later: an adapter that echoes one-byte frames, so the 0x30 handshake passes, but never answers the length. The update must fail, and the adapter must not be left open, so `IsOpen` has to be false afterwards. The Oblatra code probably returns early on that path without closing the adapter, so I need to look for a close in that path.

UpdateBox has two problems. First, the hex parser has only been tested with CRLF line endings. I will let `IntelHex` take a newline string and feed it LF-only text. The flash must still match the image exactly after clearing it. Second, a record with a wrong checksum leaves `UpdateBoxHexObject.BufferLength` at 0, yet `FlashWrite` is called anyway. I will guard the call with `BufferLength > 0`, so a corrupt file fails and the flash stays empty. The test helper gets a `badRecord` index that adds one to that record's checksum byte.

While I am in `UpdateBoxMainboard`, the connect loop needs tidying. When an adapter throws, it should close that adapter and log at debug level. Today it disposes `DataAdapter` on every adapter failure. After the loop, `_updateBoxBootloader` should be cleared, so nothing from a failed adapter is kept. The empty-hex early return should dispose the adapter rather than leave it behind. The removable file-copy path has related fixes: it should use the matched component's reference, reject empty data before touching the drive, and fail when formatting fails. Those are covered in the removable tests.

Across all of this, the tests need to pin down three things: the Failed status, the exact write count where the protocol makes it knowable, and an untouched flash buffer or a closed adapter. A status check alone would miss a transfer that fails but still writes half an image, or that leaves the port open.